In the gait statistics for both feet, the standard-deviation value for ground pressure symmetry shows the plain symmetry value instead of its spread across strides. The test view and PDF report should show the real standard deviation, so clinicians read correct variability.

When the analyzer fills in the gait cycle data for both feet, every MeanSD property takes the matching `_stdev` field from `bothGaitCycleData`, except one. `MeanSDGroundPressureSymmetryBoth` reads `bothGaitCycleData.ground_pressure_symmetry`, which is the symmetry value itself and runs from -1 to 1. The `GaitCycleData` documentation says MeanSD values are standard deviations over the window's strides, so this property carries the wrong quantity. It looks like a typo, because the neighbouring assignments all use the `_stdev` form.

The fix is to read `ground_pressure_symmetry_stdev` instead. I should check that this field exists on the both-feet data type, as the naming pattern suggests. I should also check that the plain `GroundPressureSymmetry` property still gets the mean value somewhere and was not relying on this line. A test should give the both-feet data different values for the symmetry and its stdev, then assert that `MeanSDGroundPressureSymmetryBoth` equals the stdev.